The game tracks its current mode and phase as bare integers. Drawing code and tests compare against magic numbers such as 2, 3 and 4 for the chord and pentatonic screens. Readers have to remember what each number means, and a wrong value still compiles. Mode, phase, screen size, font slot and storage slot should instead be named values throughout the game, in the chord and scale drawing code, and in the tests. The numbering behind them, and everything on screen, should stay the same.

In this file, the chord display takes the mode as an int. isChordSelect returns true when the mode is between 2 and 3 inclusive. Draw skips the inactive first-bar chord when the mode is 2 and the inactive third-bar chord when it is 3, and draws the matching active "_win" version instead. drawChord1, drawChord2 and drawChord3 carry the int mode along. Game1 holds mode and phase as ints, and the tests read them back as ints and compare them with literals such as 5, 7 and 8. The meaning lives only in comments like "2か3の時はtrueを返す" and in the case comments of phase_routine.

I'm changing the mode parameter to a MODE enum and the phase to a PHASE enum, rather than adding named int constants. An enum makes the compiler reject a stray int where a mode is expected, and switch cases and asserts read naturally. The catch is the range check in isChordSelect. It now compares MODE.CHORD1 and MODE.CHORD2 with >= and <=, so it only stays correct if CHORD1 and CHORD2 keep adjacent values in that order with no other mode valued between them. The pentatonic Draw expects PENTA at 4, and the existing tests expect TAB at 5, QC at 6, METRO at 7 and MENU at 8, so I'll keep the enum values equal to the old integers. That way anything that persists or casts them is unaffected. I still need to check callers that do arithmetic on mode or phase, such as nextPhase(300, -3).

Every caller of Draw and the drawChord methods has to pass MODE. That includes Game1 and the pentatonic list's Draw, which compares against MODE.PENTA. SCREEN, FONT and STORAGE replace their literals, with int casts where array indices or API arguments need them. The tests should read mode and phase through get<MODE> and get<PHASE> and assert the named values. That ties the asserts to the names rather than the numbering, so a reordered enum would not show up as a failure.